The Android in-process activity notification code no longer lines up with the shared FenraVel libraries. The menu item, pumping type and device notification type values it uses have been renamed, so the project does not build. The running and paused timer notifications for feeding, sleeping, pumping and the other activities also need to carry the notification type that the Android notification service actually displays. Please bring this code in line, so that those notifications keep appearing and keep showing the right elapsed time, including for pumping on both sides at once.

This service walks each child's in-process activities: breast feeding, sleeping, tummy time, crying, playtime, oral care, outdoor, reading and pumping. For each one it calls ProcessChildIPA with a paused predicate, a session-length selector, a ValidMenuItems value and the running and paused message strings. It then builds a DeviceNotificationData with a key, a NotificationType and serialized ExtendedData, and hands it to DeviceNotificationService.GenerateNotificationAsync with a start time of now minus the session length. Right now it passes ValidMenuItems members with a Menu prefix, like MenuBreastFeed, MenuSleeping and MenuPumping. It checks PumpingTypeEnum.Dual and tags every notification as DeviceNotificationTypeEnum.Recurring.

The shared contracts have moved on. The menu items are now named without the prefix: BreastFeeding, Sleeping, TummyTime, Crying, Playtime, OralCare, Outdoor, Reading and Pumping. The dual pumping value is now PumpingTypeEnum.Both. The notification service's display branch checks for DeviceNotificationTypeEnum.InProcessActivity, and it treats any other type as a no-op. So beyond fixing the build, Recurring is the wrong tag for these timer notifications. They need to be InProcessActivity to go down the path that posts the status bar notification. That tag has to change in all three places that build DeviceNotificationData in this file: the per-family path, the per-child loop and the single-item path. Otherwise one of them would silently stop showing.

I am mapping each menu item to its new name one by one and not touching anything else around it. The arguments to ProcessChildIPA stay as they are, and so do the paused and session-length selectors. Each activity has to keep pairing with its own menu item. Sleeping must not end up with Playtime's value, for example, because the menu item probably decides which screen or channel the notification belongs to. I am also not adding a translation layer or keeping aliases for the old names. The shared library owns these values, and the service should just use its current names.

The pumping session length needs care. The comment describes the rule: when both sides pump together, the session length is the longer of left and right, and when they run one after the other, the two add up. With left at 10 minutes and right at 12, both-sides gives 12 and single gives 22. Only the enum member changes here, from Dual to Both. The max-versus-sum logic stays as it is. I should check that Both really means the same simultaneous mode Dual did, and not something like "both sides recorded." If it didn't, pumping notifications would show an inflated start time.

Other things to check: whether the menu item ends up inside the serialized notificationData. If the serializer writes enum names, a notification scheduled before an update could carry an old name that no longer parses. It is probably worth a look at how ExtendedData is read back on tap. The sibling Android services are being updated to the same renamed values, such as PumpingStopTimer and the purchase level names, so the whole project has to build together.

A test should pin down a few things. Each activity type produces a notification tagged InProcessActivity, and the notification service shows it rather than dropping it. Each activity passes its matching menu item. Pumping with Both reports the larger side's length, while the other mode reports the sum, using the 10 and 12 minute example from the comment. Paused timers should still pick the paused message.